The test for a later game start checks the wrong thing at the moment the load event fires. It reads the saved "Brains" preference, which says nothing about game state. It should confirm that OnLoad runs before saved values are put back, so the ordering is really pinned down.

The test LaterStartRaisesOnLoadFirstThenRestoresValuesAndDecorations subscribes to IdleEngine.OnLoad and, inside the handler, records PlayerPrefs.GetFloat("Brains"), then asserts 250. That value is probably already in the prefs before the scene starts, so the check passes whether OnLoad fires first or last. It does not prove the "raises OnLoad first" half of the test's name. What matters is the live state the player sees, which is the Gold on the TapButton component.

So I'll have the handler look up the "TapButton" object and read its TapButton.Gold. At that moment it should still be 0, and after start-up game.Tap.Gold should be 250, as the test already asserts. The edge case is that the find must succeed when OnLoad fires. This assumes TapButton exists by then, which I still need to confirm. If it doesn't, the handler throws inside the event. No production code needs to change; this only tightens the test.